Implementers of ILocalizationListener need the formatted, varargs form of Java's getLocalizedString (Context, int, Locale, View, Object...) to be exposed as GetLocalizedStr. The plain four-argument GetLocalizedString should stay as it is. Today the binding's registration plumbing for that overload is still named after GetLocalizedString. Once the managed member is renamed, the runtime would look for a connector that no longer matches, and Java calls to the formatted overload would not reach the C# implementation. Java must keep calling getLocalizedString, and those calls must land in GetLocalizedStr.

In the listener's binding code, the Java method getLocalizedString with signature (Context, int, Locale, View, Object[]) is wired through three members. The first is a cached delegate field, cb_getLocalizedString_…. The second is a connector, GetGetLocalizedString_…Handler, which lazily builds that delegate with JNINativeWrapper.CreateDelegate over a _JniMarshal_PPLILLL_L. The third is the marshal method n_GetLocalizedString_…, which unwraps jnienv, the this handle and the arguments via GetObject. The managed member for this overload is becoming GetLocalizedStr, because a test implementer declares GetLocalizedStr with params Java.Lang.Object[] next to a separate four-argument GetLocalizedString. The connector and marshal method names should follow the managed name, or they would be out of line with the rest of the binding.

I rename only the connector, to GetGetLocalizedStr_…Handler, and the marshal method, to n_GetLocalizedStr_…, and point the delegate creation at the new marshal method. The cb_ field keeps its name, since it describes the Java method, which is still getLocalizedString. The signature suffix and the _JniMarshal_PPLILLL_L delegate type do not change. The Register metadata on the interface member probably names the connector by string, so I still need to confirm it says GetGetLocalizedStr_…Handler. I also need to check that the body of n_GetLocalizedStr_… calls __this.GetLocalizedStr and not the four-argument overload. The Java name and JNI signature in that Register must not change, or Java's call would not resolve.

A test should have Java invoke getLocalizedString with the five-parameter signature on a managed Localizer and check that the formatted result comes back. That result includes the integer and the first varargs element. A second check should confirm that the four-argument call still reaches GetLocalizedString and returns the plain result.